In Y_RemoteMain, three places that clamp the scroll content's vertical position first copy content.anchoredPosition.y into a throwaway local with the unclear name ffx, then use it once in the overflow check. The name tells a reader nothing. I want the check to read the anchored position directly so the intent is obvious, while the clamping stays exactly the same.

In each of the three layout routines, the code gets the RectTransform from contentview and stores its anchoredPosition.y in a float called ffx. It then tests whether contentview.sizeDelta.y plus that value exceeds Screen.height. If it does, it sets the anchored position's y to sizeDelta.y minus Screen.height and keeps x unchanged. ffx is read only in that one comparison. Nothing writes to the position between the read and the test, so the local holds no snapshot that matters. It only adds an opaque name. I will inline content.anchoredPosition.y into each condition and drop the local. Renaming it would also work, but a one-use alias of a property this short does not earn its keep.

The three copies are identical, so a shared helper is tempting. I am keeping this change to readability within each block, because it is easier to review than a restructuring. The comparison is still strict, and the assignment branch stays untouched. A check should confirm unchanged behaviour: when sizeDelta.y plus the anchored y equals Screen.height, nothing moves. When it exceeds Screen.height, y clamps to sizeDelta.y minus Screen.height in all three routines.